The example type enum names its grid members inconsistently. The list entries are HorizonList and VerticalList, but the grid entries carry an extra "Example" suffix. The grid members should be renamed to HorizonGrid and VerticalGrid so the four example types read uniformly and are easier to reference.

The helper dictionary in LoopListExample maps each LoopListExampleType value, cast to int, to its example helper. HorizonList and VerticalList are bare names, while the grid keys use HorizonGridExample and VerticalGridExample. The suffix adds nothing, because the enum type is already named LoopListExampleType. It also makes the members awkward to guess when someone switches on the type or picks one in the inspector. I'm renaming the enum members to HorizonGrid and VerticalGrid, and updating this dictionary to use the new names. The helper classes keep their names, since the "Example" suffix there tells them apart from the runtime grid classes.

The enum definition probably lives in another file, and it needs the same rename. Every other reference to the old names has to be found and updated, or the project won't compile. If a scene or prefab stores the enum as a serialized field, Unity stores the integer value, so that data stays correct as long as the member order and values don't change. A quick check should confirm that each of the four types still resolves to the right helper.